The startup test that checks which connection the sign-in dialog picks runs its own polling timer to read the dialog's caption and selection. That timer duplicates what the shared dialog-answering helper already does and can race it. The dialog should be inspected in one place, just before it is closed.

Right now the test sets up a separate 100 ms Timer that searches Application.OpenForms for a frmLogin and records its Text and SelectedConnection. Meanwhile Answering runs its own 50 ms timer that closes every modal form it finds with Cancel. The two are not coordinated. If Answering closes the dialog before my timer ticks, shown stays null. I also have to dispose my timer by hand afterwards. The cleaner fix is to give Answering an optional callback that it invokes on each newly seen modal form before it sets DialogResult. That way the test looks at the form at a point where it is known to be open.

I prefer a callback over returning the form objects, because by the time Answering returns the dialog is already closed. The test then needs only one call, passing a lambda that casts the form to frmLogin. The expected "Client Login / Office" and the check that no forms remain open stay as they are. One thing to watch: if another modal form appears first, the cast would throw. That is probably fine here because only the login dialog is expected to open.